On the monster info, raid matching and battle confirmation screens, the single sample monster cannot be turned by the viewer. Other preview models on those screens can be rotated. The monster preview should respond to the same rotation input so it behaves consistently.

EnemyGen spawns one sample monster into visibleEnemy and destroys it on clear. Nothing lets outside code turn it, so whatever drives rotation for other preview models has nothing to call here. I plan to have EnemyGen implement the IRotatableModel interface. Then the existing rotation input can treat the monster like any other rotatable model, with no special case in the caller. RotateY turns visibleEnemy around its Y axis by the given amount, and it does nothing when no monster is shown, since the field is null before spawning and after clearing.

The interface also asks for HeadRotateY. For other models this probably pivots around the head. A monster has no head pivot I can rely on, so I route it to RotateY and turn the monster in place. Several things still need a look: how IRotatableModel is declared, and whether the screens' rotation input finds EnemyGen through that interface. A test should check that rotation changes the spawned monster's Y rotation, and that both calls are harmless with no monster present.